A few methods in the SDL2 wrapper copy a value into a temporary local only to return it straight away. This affects the current renderer name and the image loading helpers. The extra locals add noise without purpose. They should be tidied so each method simply returns its result, with behaviour unchanged.

GetCurrentRendererName copies the drinfo field into a local SDL.SDL_RendererInfo and then passes that copy's name pointer to Marshal.PtrToStringAnsi. LoadImageToSurface and LoadImageToTexture each store the IntPtr from SDL_image.IMG_Load or IMG_LoadTexture in a local called imagePointer and return it on the next line. None of these locals is used for anything else, so they only make the methods longer. I want each method to return its expression directly. Reading drinfo.name straight off the field gives the same pointer as reading it off the copy. The image helpers still pass the same arguments: filePath, plus mRenderer for IMG_LoadTexture.

A null pointer from a failed load is still passed back to the caller untouched. No other code has to change, because the signatures and return values stay the same. A sensible check is that the renderer name and the loaded pointers match what these methods return now.